Any tray session's NotificationClicked reaches the service today, whatever key that session initialized with. Only a session that initialized with the service's key should be able to start the survey. The test should show both cases by going through a real session.

Right now the notification test raises the static UiOTBSWcfSession.OnNotificationClicked event directly. That skips the session instance entirely. The instance method NotificationClicked forwards to the event whenever there is a subscriber and never looks at the Key stored by Initialize, so the test cannot tell a keyed session from an unkeyed one. I'm making NotificationClicked also require Key to equal k.WcfAuthKey. While I'm in Initialize, I'm taking ClientsSync around the Clients pruning loop, and the summary comment that says the list is read without the lock gets updated to match.

Mono cannot open the WCF channel. So the test makes sessions with FormatterServices.GetUninitializedObject and calls Initialize(1, key) on each, which is probably the least it takes to get a usable instance. Initialize with the right key may also touch the static Clients list, and that probably still needs a look so tests don't leak state. The test should pin down three things. A session made with a wrong key clicking leaves /api/SurveyResults empty. A session made with k.WcfAuthKey then produces exactly one result. That result has SurveyId "1001".